The config program loses or refuses settings that a user sets up in its main window. If a custom Event Id row is added with its "Contains" cell left empty, saving fails. With TCP chosen as the connection, what gets saved does not keep TCP and the ports as they were. In the device editor, parsing a sample with an Offset that is not a plain number (pasted "4x", or too large to fit) throws instead of leaving the message whole. Saving should write exactly what the window shows, and there should be tests that use the built program the way a user does.

In the main form, saving builds each `MessageType` from the grid with `dtRow.Cells[0].Value.ToString()`. A row whose Contains cell was never typed into has a null value there, so saving throws. The two radio handlers each run on every `CheckedChanged`, including when their button is being unchecked. So `rbtUDP_CheckedChanged` can set `ConnectionType` back to 0 and put the UDP port in `txtPort` while TCP is the button being checked. Which handler wins depends on the order the events fire in. The default-id check also warns when its box is empty. In `EditDevice`, the parse button calls `Convert.ToInt32(txtOffset.Text)`. The key filter does not stop pasted text, so "4x" throws a format error and "99999999999" overflows.

The product fixes are small. I use `Convert.ToString` for the Contains cell so an empty cell becomes an empty string. Each radio handler returns early unless its own button is checked. The default-id check returns on an empty box. The offset is parsed with `int.TryParse` and `NumberStyles.None`, both for the sample and on OK, where a bad value gets a warning. When the JSON file is missing, startup calls `Environment.Exit(1)` rather than `return`, so the program does not go on with no config.

The radio bug comes from event order in a real running form, so calling a handler by hand in a test would prove little. I want one test that starts the built `PriviRo.exe` under mono on the xvfb display. It should click through the window with xdotool and then read back the JSON it writes. I add a `ConfigProgramHost` that lays out a copied tree and starts the program there. It finds the "LT Auditor" window with `search --sync --onlyvisible` and kills the process on dispose. `ReceiverHost` already copies Bin and writes a Config beside it. I move that into `Harness.NewTree` so both hosts share it, and `ReceiverHost` keeps its own copy of the config.

The clicks are points in the window as the Designer lays it out. They are brittle, so each click gets a comment saying which control it is meant to hit. After Save I wait until the file contains "2001" before I deserialize it, because the save happens in another process. The test starts from the shipped config with `ConnectionType` set to 1. It checks that the saved connection is type 1 with UDP port 514 and TCP port 1468. It also checks that the single message type has an empty Contains and Id 2001, and that `DefaultId` is 0. Every xdotool call reads its output to the end before its 60-second wait, so a missing window hangs the test instead of failing it.

The device editor can be tested in-process, since there is no event ordering to reproduce. I show an `EditDevice` and set the sample to "<30>a b c" with a space as the delimiter. Then I click parse with three offsets. With "4" the items should be a, b, c. With "99999999999" and "4x" TryParse fails, so the items should be the whole message split: "<30>a", b, c. `NumberStyles.None` also turns away signs and spaces, so a negative offset cannot get through to `Substring`.

Together the two tests fix the behaviour in place. The main window must save the values it shows and must not reset them, even when a cell is empty. The device sample must never throw on an offset that is not a number, and must parse the whole message when the offset cannot be read.